When the service can't reach the server at all, every request method in this service class fails badly. Examples are a refused connection, a DNS failure or a timeout. Instead of reporting the network problem, the call crashes with a NullReferenceException, and nothing useful reaches the log. Callers can't tell a timeout from a coding bug. I'd like these failures logged and passed up as the original network exception, so the real cause stays visible. Server error replies (such as 500 with a JSON body) should keep behaving as they do now. The existence check that returns false on 404 should also stop leaving its response open.

Every request method in this service has the same catch block for WebException. It reads `ex.Response.GetResponseStream()` to end and logs that text through `LogService.Instance.WriteLog`. It then throws a new Exception whose message is the body re-serialized through `JObject.Parse` and `JsonConvert.SerializeObject`. That works when the server answered with an error status. When the request never got an answer, `ex.Response` is null. The first dereference then throws a NullReferenceException from inside the catch. The original WebException is lost, and nothing is logged. A comment on the first of these catch blocks already admits this, so the gap is known but unhandled.

The fix I want is a guard at the top of each of these catch blocks. If `ex.Response` is null, I log `ex.Message` together with the exception and rethrow with a bare `throw;`. I considered wrapping the message into a new Exception in the same JSON shape the other path produces, since that keeps the "message is JSON" habit. But there is no server body to echo, so I'd be inventing a payload. Wrapping would also hide the WebException type and its `Status`, which is exactly what a caller needs to tell a timeout from a refused connection. A bare `throw;` keeps the type, status and stack trace. Callers that catch Exception and try to parse the message as JSON may now see plain text for network failures. That still needs a look at the call sites, but before this they got a NullReferenceException, which was no better. I'll also reword the comment on the first catch block so it describes the new behaviour.

The last method is different. It first inspects the response for a 404 and returns false in that case. The guard has to come after that inspection so the 404 branch is untouched. The guard still runs before the stream read that would crash. In that 404 branch `resp` is returned from without being closed. That probably keeps the underlying connection tied up, so I'll close it before returning false. The other paths read the body without disposing the reader either. I'm leaving that alone here to keep the change narrow.

Some edge cases stay as they are. A response that exists but carries a non-JSON body still makes `JObject.Parse` throw, as the existing comment notes. I'm not changing that behaviour now. Logging `ex.Message` instead of a body means the log entry for network failures is short. But the exception object is passed along, so the detail should still be recorded, depending on what `WriteLog` does with it.

Tests should cover several cases. Pointing a method at an unreachable endpoint, or forcing a timeout, must surface a WebException with a null Response and a meaningful Status, not a NullReferenceException. A log entry must be written for that failure. A 500 reply with a JSON body must still produce the wrapped Exception with the serialized JSON message. The existence check must return false on 404 and release its response. It must also rethrow the WebException when there is no response at all.